The updater builds each download file name from the update URL, and some names come out wrong. If the extension text also appears earlier in the name (for example "my.zipper.zip"), that part disappears too and the file is saved under a mangled name. A URL whose file has no extension breaks the download step entirely. Separately, when the progress bar cannot be updated for a progress event, the download appears to stall even though data is still arriving. Downloads should keep the exact file name from the URL and progress events should always count as activity.

Both the first download and each later one build DownloadPath by taking fileInfo.Name, calling Replace with fileInfo.Extension and an empty string, then appending fileInfo.Extension again. Replace removes every occurrence, not just the trailing one, so "my.zipper.zip" becomes "myper.zip". When the name has no extension, Extension is an empty string, and string.Replace with an empty search value throws, so the update for that entry fails before DownloadFileAsync is ever called. Path.GetFileNameWithoutExtension strips only the final extension and copes with names that have none, so I use it in both places. Recombined with fileInfo.Extension it gives back the original name. I keep the two different target folders as they are, the subfolder under the temp path in one place and the bare temp path in the other. Aligning them is a separate question.

In the progress handler, _timer.Stop and _timer.Start run after the progress bar value is computed, inside a try whose catch swallows everything. If that computation throws, the timer is never restarted. That can happen when TotalBytesToReceive is not known, or when the result falls outside the bar's range and setting prgProgress.Value fails. The timer is probably a stall watchdog, so a download that is still receiving bytes could be treated as stuck. Restarting the timer first makes every progress event count as activity, whatever happens to the display update.

Tests should pin down that a URL ending in "my.zipper.zip" yields a download path ending in "my.zipper.zip", and that a URL with no extension yields the bare name without throwing. A name with several dots, like "app.1.2.exe", should come through unchanged. For the timer, a progress event with an unknown total size should still restart _timer and should not cause a timeout.